The in-game clock shows minutes without padding, so 8:01 reads as "8:1" and 19:01 as "19:1". The clock should always show two-digit minutes. Scheduled events should keep firing day after day, not only during the first day. Separately, in the sea animal demo, holding N to dive or U to rise is sometimes ignored at high frame rates, where the physics step does not run every frame. The ammonite's up/down acceleration should follow the keys reliably whatever the frame rate.

TimeManager builds the clock text with "{0:d}:{1:d}", so single-digit minutes lose their leading zero. That is why the existing time test expects "8:1" and "19:1". Switching the minute to "d2" fixes the display, and those two assertions have to change to "8:01" and "19:01". The schedule lookup uses (int)instance.counter / 60 as a minute key. Nothing wraps it, so once the counter passes the first day the key probably never matches a scheduleDict entry again. Taking it modulo 1440 makes the schedule repeat every day. I apply the same expression both to the comparison and to the assignment so they stay consistent.

The ammonite demo is harder to pin down. The symptom points at input being sampled only where physics runs. When frames are shorter than the fixed step, a press or release that happens between two steps is probably missed. I still need to look at AmmoniteCharacter to confirm where upDownAcceleration is set from the N and U keys. The fix should make key state count on every rendered frame and leave physics to apply the resulting value.

The new test enables the "Debug & Samples" object, finds "Ammonite Demo", and sets Engine.FrameTime to 0.01f. At that frame time, a 0.02 fixed step would run about every other frame. The test holds N for four frames and expects -1, releases it and expects 0, then holds U and expects 1. A try/finally restores FrameTime to 0.02f so later tests are not affected. The test ends by asserting that no engine exceptions were thrown.